The test helper that spawns a placeholder monster gives a body with no health of its own, and bullets and precise hits do not land on it. Tests need monsters that hit-scan attacks can strike and that have a known maximum health, so damage and kill outcomes can be asserted exactly.

Right now SpawnMonster just asks the host for a LemurianBody at a position and returns it. The body's health is whatever it ends up with, which is not a number a test controls. Its main hurt box sits on a layer that hit-scan attacks probably do not check, so bullets pass through it. New tests need both things fixed. One checks that a near monster with 1000 health drops by exactly two stabs. Another spawns a monster with 10 health so that Feeding Frenzy kills it outright.

I'll add an optional health parameter that defaults to 100. I'll set baseMaxHealth from it and then call RecalculateStats so the body starts full at that maximum. I'll also put mainHurtBox's object on LayerIndex.entityPrecise. Doing this inside the helper, rather than in each test, keeps the existing call sites unchanged. Existing callers will now get 100 health. I still need to check that none of them depended on the old value.